The view models no longer build against the updated RRU4 .NET wrapper and the ReaderFunctions library. The wrapper now exposes its calls through CRRU4, returns typed enums instead of raw bytes in its result structures, and requires an explicit mode when setting the reader mode. The code needs to be brought in line so the application builds and keeps behaving the same. Separately, finding no active select filter is the normal case and should appear as information, not as a success.

This view model connects to the reader and checks its state. Once connected, it calls ReaderFunctions.SetModeTask() with no argument. It builds the UART settings by assigning ApplicationSettings.FlowControl.Value directly to enUartFlowControl. When counting active select filters, it compares returnData.ResultData.OnOffFlag with (byte)tOnOffFlag.on. Each of these assumes the older library surface. OnOffFlag now probably comes back as a tOnOffFlag. The stored flow-control setting is probably a different enum or integer type than tUartFlowControl. SetModeTask probably no longer has a default mode.

I could change the settings type to tUartFlowControl directly. A cast at the point of use is less invasive, because it leaves the persisted setting alone, though I should check that the numeric values line up. For SetModeTask I pass tCommandFunctionMode.normal explicitly, which I expect matches what the old parameterless call did. For OnOffFlag I drop the byte cast and compare the enums directly. The select-filter status currently reports EnumMessageType.Success when the count is zero. I change that to Info, because zero active filters is simply a normal state. Warning stays for a non-zero count.

Other view models need the same treatment. That means nameof references moving to CRRU4, the communication-standard comparison taking casts on both sides, the static using for ReaderFunctions changing namespace, and a stale System.Runtime.Remoting.Messaging using going away. A test should confirm three things. The flow-control value survives the cast unchanged. The filter count increments only for entries whose flag is on. The status message type is Info when the count is zero and Warning otherwise.